This UI script imports several namespaces (the socket layer, the backend contracts, and the CoreUI managers and controllers) that it should no longer depend on. It should build against the value-object packages and the dialog code alone, with its behaviour unchanged.

Right now the script imports WelleVo.Socket, the Contracts.ValueObjects namespace, and the CoreUI Managers and Controllers namespaces, next to ValueObjects, ValueObjects.Packages, Helpers, Dialogs, net.pomelo, DOTween and TMPro. The backend data it works with (mails, global mails, friend messages, friends, new-player tasks) is being defined as plain classes under ValueObjects.Packages, which the script already imports. So the other four namespaces are probably no longer needed. Worse, if they still declare types with the same names, such as Message or Mail, references could become ambiguous.

The simplest fix is to delete those four using directives rather than adding aliases or fully qualified names. I still need to check every identifier left in the file. Each one has to resolve through the remaining imports: UnityEngine, UnityEngine.UI, ValueObjects, Packages, Helpers, DOTween, TMPro, pomelo or Dialogs. That includes manager singletons or controller calls, which would need another route. A full project build is the real test. After that, a quick check that the screen still fills its rows and sends its requests as before.